The expression that strips the row number off a cell reference to get its column letters is written out inline three times in the ExcelUpdater class. It appears in the code that inserts a missing cell into a row, in the code that renumbers cells copied from a template row, and in the code that finds where to insert a cell in a row. I want this parsing in one place, so that a fix or change to it applies everywhere and the call sites are easier to read. Behaviour must stay the same.

Right now the column letters are pulled out of a reference like "B12" with `new string(ref.TakeWhile(char.IsLetter).ToArray())`. The same inline expression appears three times. The first is in the lambda that looks for the first cell whose column index, from `GetColumnIndexFromName`, is greater than the new cell's index. The second is in the loop that rewrites `CellReference` on a copied template row to use `newOne.RowIndex`. The third is in the `foreach` over `theRow.Elements<Cell>()` that picks `refCell`. All three must parse the reference the same way. If one of them were later changed, for example to handle case or some other format, the others would quietly disagree with it.

I'll add a small private static helper, `GetColumnNameFromReference`, next to `GetExcelColumnName` and the other column helpers, and call it at all three sites. I considered folding the parsing into `GetColumnIndexFromName` so it accepts a full reference. I'm not doing that, because the template-row code needs the letters themselves rather than an index, and `GetColumnIndexFromName` is also called with plain column names such as `columnName`. A helper that only returns the letters fits every caller.

The body is exactly the current expression, so edge cases behave as before. A reference with no leading letters gives an empty string. Only the leading letters are taken. A null `CellReference.Value` still fails at the call site just as it does now, and the template loop still filters out null `CellReference`. To pin this down, a test should check that "AB12" gives "AB" and "C3" gives "C". Existing row-insertion and template-copy tests should also produce the same cell order and references as before.